The ETL-to-dbt base element translator no longer builds against the current SQL AST and builder library. Several factory parameter names have changed, the single-element sequence helper and the sequence builder API are different, the unquoted name format has been renamed, and a few factories now expect collections where they used to take a single element. Until the translator is brought back in line, the generated-model pipeline cannot compile. The dbt SQL it emits (ref/source table functions, source_data CTEs, QUALIFY insertion, fallback DUAL selects, error-output models) must stay exactly as it is now.

Today the translator builds its SQL through the static `Sql` factory and a handful of extension helpers. It passes named arguments such as `partitionExpr:` to `WindowPartitionClause`, `windowPartitionClause:` to `WindowSpecification`, and `selectExpr:`/`clauses:` to `SelectBody`. It wraps single nodes with `.SingleSeq()` for `AsCorrelationName`, `ParenthesizedExpr`, `FromClause` and `WithCte`. It copies select bodies through `SelectBodyClauses.ToBuilder()` and `.Build()`, and it reads CTE names with `NameFormat.Unquote`. None of these match the library surface it now compiles against, so the errors come from the API moving and not from a logic fault in the translator.

The fix is to follow the new surface one call site at a time. The renamed parameters become `partitionReference`, `partitionClause`, `columns`, `selectBodyClauses` and `currentMappingName`. `NameFormat.Unquote` becomes `NameFormat.Unquoted`. Wherever a one-element sequence was built with `SingleSeq`, I pass a plain array instead, such as `new[] { tableRef }` or `new[] { Sql.AsCorrelationName(...) }`. The qualify-insertion spec builds its clause list with `new Sequence.Builder<SqlSelectBodyClause>(select.SelectBodyClauses)` and finishes with `ToSequence()`. `FromClause(true, tableRef)` was written against the single-element form, so it also takes an array. In the error-redirect path the existing `IReadOnlyList` values are converted explicitly with `ToSeq`, using `ToSeq<SqlFromElement, SqlComma>()` for the from items.

Some of the other changes in this batch suggest another approach: keep named arguments and rename them to whatever the new signatures use. For `TransformSqlQuery` and `PrettyPrinterOptions.Spaced` I drop the names and pass the arguments positionally. That keeps these calls independent of parameter naming that may change again. The cost is that the order has to be right. The four- and five-argument `TransformSqlQuery` calls pass a string, a file name, `null` and a lineage id, plus the placeholder map in the second call. If two adjacent parameters share a type, or the `null` lands on the wrong nullable slot, a misordered call would still compile. So I need to check the current `TransformSqlQuery` signature and confirm the order is sqlCode, fileName, outputElementKey, lineage hint, field-mapping override. The same check applies to `Spaced(3, 3)`, since both values are identical and a swap would go unnoticed.

There are a few edge cases. In the macro branch of `CreateTableRef`, the conditional now yields either `new[] { ... }` or `[]`, and that collection has to infer to something `TableOrQueryFactor` accepts. The fallback select builds nested typed arrays, `SqlSelectBodyClause[]` and `SqlFromElement[]`, so that element types do not narrow to the concrete node type. The `Sequence.Builder` passed to `AddOrInsertQualifyClause` must still be the type that helper expects, so its signature probably needs a look, or it may already have been updated.

Other code also has to move. Sibling helpers that call `FromClause`, `SelectBody` and `LiteralFormat` probably need the same treatment. Any remaining `SingleSeq` or `ToBuilder` users elsewhere in the project still need a search.

For tests, the goal is unchanged output. Existing golden or snapshot tests for generated dbt models should pass untouched. I especially want the following to keep their current form: QUALIFY insertion with ROW_NUMBER partitioning, ref/source table functions with and without an alias, the macro-mode table factor, the DUAL fallback select, and the error-output model with `source_data` and its alias. I also want a case where the lineage hint reaches `TransformSqlQuery`, to catch any argument-order slip, and a CTE name collision case to confirm that `Unquoted` still strips quotes when names are compared.